The On.HookEvents.Terraria.Main hook declarations for CacheNPCDrawsEventArgs and CacheProjDrawsEventArgs, and their nested OriginalMethodDelegate classes, do not compile. These types are declared in more than one file. Some of those declarations lack the partial modifier, and several orig_ and hook_ delegates appear in more than one place. The result is duplicate-type and duplicate-member errors.

The build should succeed again. Each of these delegates and events should exist exactly once, under the same fully qualified names as now, so that existing hook subscriptions keep working without any change.

In this file, CacheNPCDrawsEventArgs and CacheProjDrawsEventArgs are declared as plain static classes. So are their nested OriginalMethodDelegate classes. Each holds the ctor event and, for the nested class, the Invoke, BeginInvoke and EndInvoke events. Each also holds a full set of delegates: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke next to the matching hook_ types. The events go through HookEndpointManager.Add and Remove, using reflection lookups against the HookEvents.Terraria.Main types.

Another file also declares these same nested classes in On.HookEvents.Terraria. For CacheNPCDrawsEventArgs it already declares orig_EndInvoke and the outer orig_ctor. It also carries its own hook_Invoke and hook_ctor for OriginalMethodDelegate, plus the outer hook_ctor. For CacheProjDrawsEventArgs it declares the class without partial and holds orig_BeginInvoke and its relatives.

Two declarations of one type need partial on every declaration, so the class headers alone break the build. Once the classes are partial, any delegate named in both declarations becomes a duplicate member, which is a second error.

My fix has two parts. First, I mark every declaration partial, in this file and in the other. Second, I make sure each delegate exists once across all the partial parts. In this file I drop the orig_ delegates, because the other part already declares them. In the other file I drop its copies of hook_Invoke and both hook_ctor delegates, which this file keeps. All the events stay here, with their reflection-based add and remove accessors unchanged.

I considered collapsing everything into a single non-partial declaration instead. Other sibling files for hslToRgb already use partial classes spread across files. Merging would fight that pattern and force me to reconcile more files. Deduping member by member keeps every public name where callers expect it.

The hook_ delegates here refer to their orig_ counterparts by fully qualified names, such as On.HookEvents.Terraria.Main.CacheNPCDrawsEventArgs.OriginalMethodDelegate.orig_Invoke. Those names still resolve after the orig_ declarations move, because both parts form one type. The signatures must match exactly. For example, orig_EndInvoke for these two types returns void, since Invoke is void, and the ctor forms take object plus nint. I need to confirm the surviving orig_ declarations in the other file carry the same parameter lists as the copies I remove. Otherwise the hook_ types would silently pair with a different shape.

One doc comment in the other file claims that no hook_BeginInvoke or hook_EndInvoke exists. It goes away along with the delegate it sat on, which is correct because this file does declare both. The sibling files for hslToRgb_Vector3EventArgs and get_ShouldPlayRainbowBoulderMusicEventArgs need the same treatment. That means partial headers plus removal of whichever copy is redundant. Any remaining files in the namespace probably need a quick scan for the same pattern.

A test should first pin down that the project compiles. Beyond that, it should use reflection to check that each of the two outer classes and each nested OriginalMethodDelegate has exactly one type for each orig_ and hook_ name. It should also confirm that each hook_ delegate's first parameter is the matching orig_ type. Finally, subscribing to and unsubscribing from the ctor and Invoke events should succeed, which shows the accessors still find their targets.